In the error report nature dialog, saving can fail with an error other than a duplicate name. When that happens the error is logged, but the dialog still closes with OK as though the save worked. The dialog should stay open so the user knows the save failed and can retry or cancel.

Right now btnOK_Click runs the insert or update inside a try. In the catch it rolls back with DBUtils.Rollback. If Functions.IsDuplicate matches the message, it focuses txtName and leaves. Any other exception is written with FileUtils.WriteInLogIMA, and then control falls through to setting DialogResult to OK. So the caller gets a success result for a record that was rolled back. The comment above the duplicate check even describes this close-on-error behaviour. There is a second problem. The try block probably assigns recID, for example from a newly generated id. After a rollback that value would point at a row that does not exist, and the next attempt or the caller would use it.

I plan to capture recID into prevRecID before the try and restore it right after the rollback in the catch, so both error paths leave it as it was. I'll also return after logging the non-duplicate error and update the comment to say the dialog stays open. I'm not adding a message box. I'm keeping the existing logging-only behaviour and changing only the result.

A test should force a non-duplicate database error and check three things: DialogResult is not OK, recID equals its earlier value, and a log entry is written. A duplicate-name error should still keep focus on txtName and also leave recID unchanged.